In the Obras tests, planilla fields are filled by assigning their text directly, which is not how a user enters them. The IVA pagado and impuesto a la renta fields are also never checked. Tests should enter these values the way a user does, by tabbing in and typing, and confirm they are saved.

Setting `Text` on a TextBox skips the paths a real user goes through. Any KeyPress filtering or handling on those boxes is never exercised, and neither is the focus change that arrives with Tab. A test can therefore pass while typing in the form is broken. That is probably why `pln_iva_pagado` and `pln_imp_renta` need coverage through real typing. I want a shared helper next to `EligeFila` that mimics the keyboard. SendKeys depends on a focused, visible window and is unreliable under a test runner. Instead, I call the control's `WndProc` through reflection with a WM_CHAR (&H102) message for each character, so KeyPress and the default insertion both run.

To imitate arriving with Tab, I move focus back one control and then forward one, with wrap enabled so the first control also works. I assert that `ActiveControl` is the target, which catches a box that is not a tab stop or is disabled. Then I select all, as Tab does, so the typed text replaces what was there. The test types 300, 2300, 210 and 40 and pins the saved values 210 and 40 in the table.